The Fluent solve operator code is hard to read. Names mislead or make no sense. The aluminum material added to the rp setup sits in a variable called `air`. The helper that registers a region interface's side-one, side-two and combined face collections has an opaque name ending in "Coll2". There are small bits of ceremony too: a local constant used only once, and a temporary that is returned straight away. I want the file tidied so the names say what the code does, and I want behaviour left exactly as it is. Readers should not have to decode the intent.

Right now `ImproveMeshIfRequired` declares a local const, `needsImprovement`, just to compare it once against `_solveApi.MeshQualityStatus()`. The conditions are `!context.UseFluentMeshing()`, `context.ImproveMesh()` and a status equal to `MeshQuality.MeshNeedsImprovement`. That comparison can use the enum member directly without changing the short-circuit order or the meaning. In the rp setup, the material built with `new MaterialDto("aluminum")` is solid with formula "al", but it is bound to a variable named `air`. That is simply wrong, and anyone scanning `materials.Append(air)` will think a gas is being added. The mesh conversion method stores the result of `_acmo2Fluent.Convert(...)` in `result` and returns it on the next line, which adds nothing.

The worst name is `ExtractReferenceCollFromObjectAndAddItToAnRefCollColl2`. Its doc comment says it gives each interface three collections under one name: side one, side two, and the union of both. The name says none of that. I'll rename it `AddRegionInterfaceToNamedReferenceCollColl`, which matches its inputs: a `RegionInterface`, the `IAnsNamedReferenceCollColl` container and the context. I considered a name built around the "three collections" idea. That describes the implementation rather than the purpose, so I prefer the one that names what goes into what. The method is private static, and its call site is the `foreach` over `regionInterfaces` in `UpdateAssemblyMeshWithRegionInterfacesInfo`. Both change together, and I should search the project in case something else refers to it, though being private makes that unlikely.

Everything here is semantics-preserving. Inlining the const keeps an enum equality comparison. Renaming `air` changes only the local identifier, and the `MaterialDto` name string stays "aluminum". Returning the `Convert` call directly keeps the same value and the same evaluation order after `UpdateAssemblyMeshWithRegionInterfacesInfo` runs. I'm not touching the `InvalidOperationException` guard above the material setup, or `PrimaryMaterial = materials.First().Name`. The rules code gets the same treatment. I'll rename the list `singleton` to `physicsConditions` and `matAss` to `materialAssignment`. I'll also drop the explicit `IDtoObjectView<PhysicsConditionDto>` casts before `.BaseDefinition`. That only compiles if the condition values already expose `BaseDefinition` with a type the later `OfType<FluidPhysicsBoundaryDto>`, `OfType<RegionInterface>` and `OfType<MaterialAssignment>` filters accept. The build will tell me.

There is no new behaviour to test. Existing solve-setup tests should pass unchanged, and a build is the main check that every reference was updated. If I want a guard, a test can assert that the rp materials list still ends with a solid "aluminum" entry. Another can check that a region interface still yields three collections under the name from `ZoneUtils.ToFluentName`.